Several engine tests build the same in-game HUD by hand: a canvas with raycaster, selection manager, inventory system, an interactables manager and a row of inventory slots wired to the 2D visualiser. Each also repeats the same press–move–release sequence to drag an item from a slot onto a point in the room. These copies have already drifted, with different slot counts and one test adding a description text. I want every test to get its inventory HUD and its slot-to-world drag from one shared place. Then a change to how the HUD is laid out or driven is made once, not in every test.

In the coffin test the build step creates the "HUD" GameObject with Canvas, GraphicRaycaster, UIRaycast, SelectionManager and InventorySystem, and a separate "Interactables" object with an empty InteractablesManager list. It then makes two framed slots spaced 120 apart at y 100, each with an Item UIInteractable and a Picture child, and hands the list to InventoryVisualiser2D. Later, for each eye, it points at the slot, presses, waits a frame, moves to the eye's screen position, runs 0.3 seconds and releases. The stained glass, altar book, coffee and fan fuse tests do nearly the same thing with 1 to 3 slots. The fan fuse test already has its own static DragFromSlot.

I'm putting both pieces on Rooms, next to Camera3D and Box: an Inventory(count) that builds the HUD and returns the slot list, and a DragFromSlot(slot, worldPoint) that converts to screen space itself. I'm not keeping one test's private helper and having the others reach into it, because that couples unrelated tests. Returning the list rather than filling a field lets each test assign slots where it is built. The field can therefore stay null until Build runs, and nothing reads it before then. The stained glass test needs a description text on InventorySystem. It can find the system through slots[0].GetComponentInParent and set the text there, so the shared builder stays free of it. The wait after each drag differs per test (0.5, 0.6, 1.5 seconds), so it stays at the call sites.

The helper must keep the slot layout and the 0.3-second hold exactly as they are now. Otherwise timing-sensitive puzzle steps could shift. The coffin test should still go from step 1 to step 4 after both eyes, and the other tests' existing assertions are what guard the refactor.